In the chameleon fishing level, a line can currently be started by pressing anywhere, not only on the stick. Lines should only begin from the stick, so that a press-and-drag on empty space draws nothing and the win/life rules apply only to real casts.

Today the Draw helper in the tests hovers over the stick before pressing it. This probably hides the fact that the level manager starts a line on any press, whatever is under the pointer. The test name promises that lines go from the stick to the fish, but nothing checks that a press elsewhere is ignored. I want the level manager itself to decide whether the press landed on the stick, rather than relying on a prior hover state that the test sets up. So I drop the Hover call from the helper and rely on Press on the stick alone, which should start a line once the manager checks the hit at press time.

For the test, I press at a point well away from the stick (3, 3, 0), step, drag the pointer to (0, 0), step again, and assert that no "lineHolder0" object exists. That pins down that a stray press creates no line holder, and that the first real cast still gets index 0. I also rename the test to say "only". The level manager's press handling needs the matching change; its exact hit test still needs a look.